Closing the articulated-boom AB/BB test wizard form waits for an in-flight sensor update by spinning on a volatile busy flag. The spin burns CPU on the closing thread. In this form, if the equate-points code throws, the flag is never reset and closing hangs forever. Closing should wait exactly as long as a running update needs, then dispose the excavator model, and never spin or hang.

Right now `serialPortSupervisor_NewSensorData` already takes `sensorDataLock`. Inside it, it returns early if `bClosing` is set. Otherwise it clears `bFinished`, runs `RunEquatePointsCode`, and sets `bFinished` back. `DisposeAndClose` takes the same lock to set `bClosing`, then busy-waits on `!bFinished` before disposing the buttons and `updateExcavator`. That second wait adds nothing. Acquiring the lock already blocks until a handler holding it has left, and any handler that starts later sees `bClosing` and returns without touching the model. The flag only adds costs. The empty loop is a hot spin. In this form the reset is not in a `finally`, so an exception from `RunEquatePointsCode` would leave `bFinished` false and the close would never return. A lock is released on an exception regardless.

So I'm removing `bFinished` and the spin entirely, not moving the reset into a `finally` as the sibling bucket-test forms do. I'm also rewording the handler's summary so it says the lock, not the flag, is what `DisposeAndClose` relies on. The same redundant pattern exists in the other troubleshooting wizard forms, so they should get the same treatment. A test should check three things. Closing while a handler is mid-run blocks until it finishes and only then disposes `updateExcavator`. Closing before any data arrives returns immediately. A handler that throws does not stall a later close.